The end-to-end test classes each carry their own copy of the "wait until the program has set this value" polling helper. The staff tests also reach into another test class, StaffJobTests, just to tap a home tile, and that class is being dropped from the fixture's file. Every test class that waits on view-model state or taps a staff home tile should use one shared copy of each helper, kept with the running-program fixture. That way timeouts and failure messages stay the same everywhere, and no test depends on another test class.

This staff test class, which signs in with StaffEmail through _program, has a private static Until<T>. It polls a Func<T> every 50 ms for up to 30000 ms and returns the value once it is non-null. If it runs out of time, it throws an XunitException saying the type "was not set within 30 s." HomeAsync uses it to wait until the home is not busy, and the news, expense and booking tests use it for lists and detail pages that load in the background. The class also taps home tiles through StaffJobTests.TapTileAsync, which means it borrows a helper from a sibling test class.

The fixture already has a static Until that ends with the same "was not set within 30 s." message, and the Notify tests are switching to it as well. So this private copy only duplicates that one. The bigger issue is StaffJobTests. It sits at the bottom of the fixture's file, and I am removing it. Once it goes, TapTileAsync has nowhere to live, and every caller here and in the booking and expense tests would break.

I am moving tile tapping onto RunningProgramFixture as a public static, next to Until and ShownAsync. I prefer that to a new helper class or keeping a slimmed StaffJobTests around, because the tests already call the fixture's static helpers by type name. The helper polls home.Modules for the tile with the given name. It taps only when the tile's Command.CanExecute(tile.IsEnabled) holds, and then runs ExecuteAsync with IsEnabled, as the page would. It uses the same 30000 ms budget in 50 ms steps. If no tile can be tapped in time, the failure message lists the tile names and any inner exception message from home.LoadUserInfoTask, so a failed user load shows up directly instead of as a bare timeout. Moving it pulls StaffResources and the Staff view-model namespaces out of the fixture's usings, since only StaffJobTests used them. Those usings should go too, though each one still needs checking against the rest of that file.

In this class the change is mechanical. Every Until call becomes RunningProgramFixture.Until, including the one in HomeAsync, and the private method goes away. The lambdas keep relying on null meaning "not yet". The constraint where T : class stays the same, and the checks using ternaries and FirstOrDefault already return null until the wanted state appears. The round-trip test still waits for PartiallyCancelledDeparture before reopening the booking, and for IsCancelOutboundVisible with !IsBusy on the detail. I also need to check whether System is still needed here for Func once the local helper is gone. The other callers of StaffJobTests.TapTileAsync get the same rename, and the Notify tests switch to the fixture's Until, which may leave some usings there unused.

One edge case is that the fixture's Until has to behave exactly like the copies it replaces, with the same interval, limit and null test. Otherwise timing-sensitive tests such as the background-loading news images could start failing. The shared message names typeof(T).Name as before. Another is that tapping must keep waiting for CanExecute instead of failing on the first look, because the home loads its user asynchronously and tiles appear or become enabled later.

The tests themselves cover this, and no new test is needed. The news images still start with the PNG signature. NG-00013 still ends up cancelled. After the outbound leg of SeedBookingId is cancelled, only the inbound leg can still be cancelled. The standby booking, expense creation and filter tests should still open their tiles. Any test that used to live in StaffJobTests should still exist somewhere if its coverage is meant to stay. I should confirm that before deleting the class.